The async PvP reroll reply is parsed as if it were an init result. That shape has no way to carry the player's silver balance after the reroll, so the client cannot show the updated silver. The reroll response should expose the post-reroll silver alongside the usual opponent data.

Right now `AsynchPvPRerollResponse` declares its `result` field as `AsynchPvPInitResults`, and the summary says reroll replies simply reuse the init shape. A reroll costs silver, so the server's reply needs to report the remaining amount. The init results type has no field for it. I could add a silver field straight onto `AsynchPvPInitResults`, but then init replies would carry a value that only makes sense after a reroll. Instead I'll give reroll its own results type, `AsynchPvPPRerollResults` (the doubled P in the name is odd, but that is the name other code will use). It should probably extend or mirror the init results so existing fields keep deserializing, and add a silver field under the JSON name the server sends.

The `[JsonName(Name = "result")]` mapping stays the same. I'll update the class summary to mention silver. Any code that reads `Result` as init results, such as the reroll handler, still needs a look, and it should push the new silver into the player's state. A test should deserialize a sample reroll JSON and check that both the opponent data and the silver value come through. It should also cover the case where silver is missing from the reply.